The card query, payment and refund handlers, and the business calls they rely on, are full of objects that are created and then thrown away at once, plus casts whose results are never used. Besides being noise, these casts can throw an InvalidCastException before the real conversion runs. The response handler can also throw on a cast whose result it ignores. I want this code reduced to what it actually does, with no throwaway allocations and no unused casts, so it is easier to read and cannot fail on work that has no effect.

In the query, pay and refund handlers, each request variable is first set to a new P_CzkQuery or P_CzkPay. It is then overwritten by a direct cast of reqObj, and overwritten a third time inside the try block by a JSON round-trip of reqObj. Only the JSON copy ever reaches PosBussiness. The response variables are also given fresh R_CzkQuery or R_CzkPay instances just before being passed as out arguments, which replaces them anyway. In the response-building method, resObj is cast to BaseResponse and the result is discarded.

The problem is that the dead steps are not harmless. The direct cast sits outside the try block. If MakeRequest ever produces a reqObj of another type, the handler throws InvalidCastException instead of reaching the JSON conversion, whose failures the catch turns into a false return. When reqObj is null, which the comment says happens for a TradeType other than INTERFACE_QUERY, the cast yields null and is then overwritten, so it contributes nothing. The BaseResponse cast has the same shape: the method returns true, but can throw first for a reason that has nothing to do with its result.

I prefer dropping these steps over moving the cast into the try or guarding it with "as". The code already treats the JSON copy as the real conversion, so keeping the cast in any form would keep a second, competing conversion path. I am declaring the variables without initializers. That relies on definite assignment: the try block assigns the request variable, and the catch must return, which the query handler's catch does. I need to confirm the pay and refund catches also return, or the compiler will reject the uninitialized use. The response variables are out arguments, so they need no initial value. The comment about fields without a JSON mapping stays, reworded, because that lossy copy is still the only path.

The same pattern appears in the business layer. GetCertificate, the query call and the pay call allocate a response and then immediately replace it with the parsed reply. The two certificate lookups pre-create an R_GetCertificate and a CertificateInfo before assigning them. An unused errMsg local can also go. None of these change what is returned. A null parse result still leads to the field access that throws, as the existing comment warns, and I leave that as it is.

A test should check that a non-null reqObj of the wrong type no longer throws InvalidCastException from a handler. It should be handled by the JSON path instead. The response method should return true with a non-null response object for any resObj. For valid requests, query, pay and refund should produce the same P_ objects and results as before, since the JSON copy was already what reached PosBussiness.